The type that describes a cluster of bars, and its members, have names that say nothing about what they hold. The axis code that finds how far bars reach past the data range, the code that sums stacked values per cluster, and the bar drawing routines all read through these names. That makes the bar layout maths very hard to follow, check or fix. I want the type and its members to have descriptive names everywhere they are used. Bar placement and axis fitting must behave exactly as they do now. This is a readability change only.

In this axis class, the min/max fitting code looks at the low and high bar groups (navbj and navbk). It takes the group's summed bar width from ghbgp. When m_enumStacking is BarsStacking.None, it adds (ghbgl.Count - 1) times m_iBarSpacing, then compares the result with minPixels or maxPixels. The stacked-range code loops over barClusters and adds each cluster's ghbgl[j].Value into a positive or a negative total. The fields barLayoutLow, barLayoutHigh and barClusters are typed as gtayh. None of these names tell a reader that gtayh is a bar group, that ghbgl is its value list, that ghbgn is its series list, or that ghbgo and ghbgp are its centre position and summed bar width. That obscurity is the whole problem. The logic itself is fine.

I am renaming the type to BarGroup. The members become Values (ghbgl), Series (ghbgn), FirstIndex (ghbgo), LastIndex (ghbgp) and Width (ghbgq). I am not restructuring the code, for example by moving the spacing sum into a method on the group. This pass should be a pure rename that I can check by eye and by the compiler. Every expression must keep the same arithmetic and the same operands. In particular, Values.Count is used here for the spacing term, while the drawing code counts Series. Those are two separate lists, and I must not merge them by mistake. The rename reaches every user of the type. That includes the routines ibimd, ibime and ibimj; ibimd and ibimj compute the shared fit-width bar width and write it back to the first group. It also includes the other axis class, whose nvktv and nvktw extent code uses BarsStacking.SideBySide. Their comments that mention the old member names need updating too.

Tests should show that nothing changes in layout. With groupWidth 100, three bars and spacing 5, the bar width is still 30 and the stored summed width is 90. The extent for side-by-side groups must still include the spacing term, and for stacked groups it must not. Stacked cluster sums must still split positive and negative values the same way.